Older saved TimeLiner projects, such as ones stored as JSON before descriptions existed, have no project description. Migrating or saving them into the project database must still work, with the description stored as an empty string. The old schedules must not be lost or rejected.

When the repository saves a TimeLiner definition, it builds a header row from the deserialized project. It copies `project.Description` straight into `ProjectDescription`, both for a new header and when it updates an existing one. Old JSON has no description, so the value comes through as null. The column is probably non-nullable, so the insert would fail or store a null where the rest of the code expects text. I could make the column nullable, but that pushes null checks into every reader. Defaulting to `""` at the two places where the header is written keeps the stored data consistent. The `return` for label-only refresh skips the update path, and that stays as it is.

The test should use a definition whose ProjectJson has an empty task list but no description. It should save it through `Bim4dRepository.SaveDefinition`, the path the migrator uses, against a fresh project file. Then it should assert that the single stored `Bim4dTimeLiners` row has an empty `ProjectDescription`. It should also clear the SQLite pools before deleting the temp directory.